A brace's picked ends, which are segments and members, cannot be saved with the frame's XML data, so they are lost between sessions. The frame should keep them across save and reload, identified by UniqueId, so that editing or updating a braced frame later still finds the right segment and member.

Today LineBeamAndSegmentUID only has a constructor that takes a Revit Line, a segment UniqueId string, an Element and a StudType. XmlSerializer needs a public parameterless constructor, and it cannot handle the live Revit objects SegmentLine (a Line) and SegmentBeam (a FamilyInstance). So any frame object that holds these cannot be serialized. I'll add an empty public constructor and mark SegmentLine and SegmentBeam with XmlIgnore. SegmentUID and TypeOfStud stay as plain serializable values. I won't try to serialize the geometry. After loading, the line and member should be looked up again from the document by UniqueId.

The split data's SplitPlane is treated the same way. It is ignored in XML and built from the host again. After deserialization SegmentLine and SegmentBeam are null, so the code that reads picked brace ends probably needs a look to make sure it resolves them before use. A test should save a braced frame, reload it, and check that SegmentUID and TypeOfStud come back intact.